The result screen cannot tell when one of its UI panels begins to close, so it has no moment to move its queue forward to the next panel or module. Closing a panel should be announced to any module that listens, so that the result screen sequence advances on its own.

The loading installer declares the shared signals every module uses, such as ShowModuleSignal, HideModuleSignal and CoinsAwaiter. UIManager is going to fire a signal carrying the panel id whenever a panel that is shown starts hiding. The result screen presenter subscribes to that signal to dequeue its next screen. Zenject throws when a signal is fired or subscribed without first being declared. So the new StartHidePanelSignal has to be declared in the same place as the other shared signals, in the container that UIManager and the module presenters resolve their SignalBus from.

I am declaring it here, and not in the ResultScreen installer, because the signal lives in the core UI namespace and UIManager is core code. Every module should be able to listen, not just the result screen. A test should check that hiding a shown panel fires the signal with that panel's id. It should also check that hiding a panel that is not shown fires nothing.